Saving a part object writes the trigger info header as a size short followed by a short built from the dummy field, so the membrane-switch setting is lost. Writing should put the membrane-switch byte and the dummy byte where reading expects them, so the setting survives a save-and-load round trip.

In this file's write routine, the trigger header goes out after the display and advance data ranges. It is m_nSizeOfTriggerCondition as a short, then m_TriggerInfo.m_nDummy passed to WriteShort. The readers elsewhere treat those same two bytes after the size as m_MembraneSwitch, a byte, then m_nDummy, a byte. Because of that mismatch, m_MembraneSwitch is never written, and whatever the dummy's short encoding puts in those two bytes is what reads back as the membrane switch and the dummy. The fix is to write the two bytes one at a time, membrane switch first and dummy second, matching the read order. The block stays four bytes, so the offsets of the trigger data and the appearance range that follow do not move.

Other part objects have the same header, including a visible-trigger copy, and they need the same correction. This file's reader probably already reads byte, byte, but I should check. A test should save a part object with a non-zero membrane switch, reload it, compare the field, and confirm the total stream length does not change.